The launchpad update logic still pairs old and new request classes by `Value` and old and new widgets by `WidgetID`. The shared DTOs are being moved to a new naming, and this code has not followed. Saving a launchpad should keep working as before. Request classes should be matched on their request type and widgets on their `ID`, so that added, changed and removed items are still detected correctly and the code lines up with the reworked DTOs.

The update code pairs items in both directions. For request classes, it removes the widgets of any old item that has no counterpart in the new list. For each new item it then looks up the old counterpart and, if one exists, runs the object comparer over `RequestClassDTO`. For widgets, it creates, updates or removes each one depending on whether a partner exists on the other launchpad. Every match is done through a lambda that compares a key property: `Value` for request classes and `WidgetID` for widgets. Across the project, DTO members are being renamed, for example `ID` to `ObjectId`, `SOPDocument` to `AssignedDocument` and `IsActive` to `Active`. The request class key is probably now exposed as `RequestType` and the widget key as `ID`, so these lambdas have to follow.

I am only swapping the key in each of the four lambdas and leaving the matching semantics alone. That means `SingleOrDefault` for request classes and `FirstOrDefault` for widgets, where the first match wins if IDs repeat. This is a rename, not a behaviour change. Duplicate request types still make `SingleOrDefault` throw, as duplicate values did before. The comment about a request class "whose Value is absent" will read stale afterwards, so I should reword it. I also still need to check that `RequestType` carries the same identity that `Value` did, and not a different field.

A test should save a launchpad where one request class and one widget are added, one of each is removed, and one of each is kept but changed. It should then check that creation, removal and the comparer-driven update hit exactly the expected items.